The option screens (graphics, volume, key config) are tested only when opened from the title screen, yet players also reach them from the System tab of the farm's menu. Nothing checks that changes made there take effect in the running farm scene, or that they survive a restart. I want tests showing that turning shadows and anti-aliasing off from the farm really switches them off in the farm's cameras, and that volumes set on the farm are saved, drive the music that is playing, and still apply on the title screen after a restart.

Every test in OptionTests waits through a private WaitFor helper. It runs until the wanted UI type is open, the UI stack has the given depth, and both UIManager and InputManager take input. It also insists that the current scene is Title. WaitForTitleInput is just that helper with TitleTop at depth 1. The Title check is the obstacle: on the farm the scene is never Title, so the helper cannot wait for anything there. I'll use Play.WaitFor(type, depth) with no scene condition. If Play does not already offer it, I'll add it so other test classes can share it too, and I'll drop both local helpers. Most former calls to WaitFor relied on the default depth of 2, so those calls now pass 2 explicitly, and the WaitForTitleInput calls become TitleTop at depth 1.

Without the scene condition there is a risk at startup. A saved window mode holds the first scene back by a frame while the graphics settings are applied. So StartAtTitle first runs until the scene is Title, capped at 10 frames with an assert, and only then waits for TitleTop. Otherwise a TitleTop check could pass early, or read state from before the graphics were applied, in the runs that start from a save with a windowed mode.

To reach the screens from the farm I'll add a helper, OpenFromFarmSystemMenu. It presses M and waits for Menu at depth 2, then presses Q to wrap round to the last tab, System. It moves down to an index and confirms, then waits for the target screen at depth 3, because the option screen sits on top of the menu. The System entries run save, load, return to title, volume, key config, graphics, so volume is index 3 and graphics is index 5. After applying, the screen closes back to Menu at depth 2, which is what both new tests wait for.

For graphics, the test starts on the farm. It presses D to turn anti-aliasing off, S four times to go down to shadows, D to turn them off, and Space to apply. Checking the option value alone would not prove the scene reacted. So it also asserts that the ShadowCameraController's camera is disabled, that the FarmCameraController's Camera no longer allows MSAA, and that QualitySettings.antiAliasing is 0, along with no engine exceptions.

For volume, the gauges have 15 steps up to the default level of 1, and each row starts at 8. The test lowers music to 5, moves down, and raises effects to 10, while voice stays at DEFAULT_VOICE_VOLUME. The first half writes a save before loading from the title, so the farm run has a real save folder to persist into. RunTwice then starts the second half at the title screen from that same folder. A shared assertion checks Option.ArrayVolume against 5/15, 10/15 and the default voice volume. It also runs up to 120 frames until a playing Bgm SoundController under SoundRoot has an AudioSource volume approximately equal to 5/15 times its OwnVolume. Music can fade in or change tracks, so the check polls instead of reading once.

The edge cases worth pinning down are these. The change must apply to the scene that is already loaded, not only to the next one. The music volume must be applied on top of each track's own level instead of replacing it. The saved volumes must come back on a cold start at the title. Each test also ends by asserting that EngineLoop.Exceptions is empty.